Inbound calls handed over through the registry API are not processed correctly. The inbound value is looked up under a bare "TIRegAPIFile" key instead of under the application's own registry root, and when a value is found, the caller number and the activity ID come out with stray backslashes left from their prefixes. Inbound calls should be read from the application's location and yield clean numbers and IDs, so lookups and activities work.

PerformRegAPIInboundCall reads "valueInbound" through RegistryController.Instance.ReadRegistryKey, using the plain key name "TIRegAPIFile". That key is not anchored under the application's root, so the writer and reader probably never meet. I'll build the key from DPRegistryController.ApplicationRegistryRootAppDataLow plus "\TIRegAPIFile", so it sits under the same low-integrity root the rest of the application uses.

The parsing has an off-by-N bug. The prefixes are verbatim strings: @"cli:\\" is six characters and @"acti_id\\" is nine, because both backslashes are literal. The code strips 5 and 7, which leaves one backslash on the phone number and two on the remote ID. The CLI then won't match contacts, and the ID isn't usable. I'll correct the counts to 6 and 9. Using the prefix's Length would stop this from drifting again, but I'm keeping the change minimal and matching the literals exactly. A test should write a value containing both prefixes under the new key. It should then check that cli and remoteID come out without any leading backslash, and that values without the prefixes pass through unchanged.